Two problems show up in the local data readers. First, when the job code list is built, a job with a blank site state takes the state of the job before it. Jobs with no state should come through with empty text. Second, once the manual deduction or manual super categories are read from an instance, that instance's DeductionEmpList and SuperEmpList return only the 'Manual' rows and not every row. Both lead to wrong data being sent on, and the tests should pin each fix down.

In the job code loader, csState is declared outside the loop and is only overwritten when oJobCode.SiteState is not blank. A job with no state therefore keeps the last non-blank state seen, or empty text if none came before it. The fix is to set csState from each job's own state every time, falling back to empty text. I would also reword the comment so it no longer describes the carry-over. The existing location sync test loads two jobs, J100 in VIC and J200. I can assert that the job code list states come out as "VIC" then "".

The deduction and super readers share a field, msStrSQL. LoadDeductionEmpManualCategoryList and LoadSuperEmpManualDeductionCategoryList overwrite it with a 'Manual'-filtered query and never restore it. The list properties go through the same loaders, so every later call on that instance sees the filtered query. I could pass the SQL to the loaders as a parameter instead, but that reaches into more call sites. Saving the field and putting it back right after the filtered load is the smaller change and keeps the loaders as they are. The comments on SuperEmpList and LoadSuperEmpList need to say that the field holds the whole-table query between calls.

For the test, I would clear DeductionEmp and SuperEmp, then insert one Manual row and one non-Manual row into each. The Manual super row needs SuperMethod 1 or 2 to pass the filter. Then I call the category loader on each instance, expect exactly one named category, and check that each employee list still counts 2 rows.